The ControlCenter dashboard's notification icons, actions, list and history refer to notification kinds and states that the networking notification enums don't define, so that code can't build. Those names need to exist without changing any value already defined.

The notification-type enum currently stops at WeatherAlert = 2008. The status enum already has NewAndUnregistered, Unread and Cleared tacked on for Shared's notifications, and it ends at Cleared. ControlCenter (103) uses ALERT, XACT_NOTE, XACT_NOTE_CLOSED, CUSTOM_MESSAGE and two estimate-services update kinds. It also uses Pending, Actioned, Complete, NotActionable, Processed and Unprocessed. None of these exist in either enum, so the gap is in the enums themselves, not in the caller.

I'll append each group at the end with the same "Named by 103" note used for earlier additions. Inserting them anywhere else would renumber members, and these values probably go over the wire or into storage. Without explicit numbers, the new type members take the values after 2008. I keep the mixed casing exactly as ControlCenter spells it, so name-based parsing still matches. A test should check that every existing member keeps its value and that each new name parses. Other enums and settings named by 103 need the same treatment elsewhere.